The settings dialog saves the password as readable text on the second line of Einstellungen.txt, next to the user name and forum flags. The password should no longer appear there in readable form, and it should still load correctly, including from files saved the old way.

Today the save routine writes Einst.Passwort straight after Benutzername, and Laden copies line 1 back into Passwort unchanged. My test checks the first seven lines as one joined string, so it also expects "geheim" verbatim. I want to keep the line order, because it is the file format. The password line will hold the value protected for the current user and encoded as Base64. Loading unprotects it. If that fails, Laden treats the line as an old plain-text password so existing files keep working. Laden also never closes its StreamReader, so I am moving the reader out of the try and closing it in a finally.

The protected bytes are not predictable, so the test cannot compare line 1 exactly. Instead it pins line 0 to "Mia" and lines 2 to 6 to the same flag sequence as before. For line 1 it only asserts that the text no longer contains "geheim". Reopening the form afterwards should show whether the password still survives a save-and-load round trip.